The XML management code in DBManagement imports namespaces it does not use, such as IEC61850, IEC61131 management, custom controls, global utilities and installation management. This ties it to unrelated parts of the product. It should build against only what it actually uses.

Today this file opens with using directives for EasyConnect.CustomControls, EasyConnect.GlobalUtilities, EasyConnect.Configuration.InstallationMgmt, the IEC61850 protocol namespace, and both EasyConnect.IEC61131Management namespaces. As far as I can tell, nothing in the XML handling here uses a type from them. An unused directive costs nothing at runtime. But if a namespace is not reachable from this project's references, the build fails, and the file also suggests dependencies it does not have. Keeping them would mean keeping those assemblies referenced or adding placeholder namespaces, and I would rather cut the dependency itself.

Before dropping each one I check for extension methods and for short type names that could now resolve to a different namespace. The C37118Master objects, Converters and DeviceMgmt imports stay. The sibling XML controllers, the SQLite and user-management helpers, and the export code get the same cleanup. One settings file probably needs an explicit Converters import that it currently picks up some other way. The test is a clean build plus unchanged XML load and save results.